The class that measures text and draws laid-out widgets carries the opaque name c_J0A. It appears in layouters, widget interfaces, page rendering and the table-of-contents code. Because the name says nothing about its role, the layout and rendering code is hard to read and maintain. It should get a descriptive name that states it is the document renderer. Behaviour must not change.

Today c_J0A derives from DocumentLayouter and has two constructors. The parameterless one builds a 1×1 bitmap measurement surface in points. The other takes a Graphics and a unit, and throws when the graphics is null. Visitors call c_QP2, c_YN2 and c_DJ3 on it, and measurement code calls c_GF3 and c_RF3. Every parameter in the layout code named renderer, measurer or visitor refers to this one class, and a reader cannot tell that from the name. I am renaming the type itself to DocumentRenderer rather than adding an alias, so there is one name throughout. I am deliberately leaving the member names alone. That includes the ParagraphFlowLayouter and ElementLayouter properties still called c_J0A, which are unclear but outside this step. Renaming them would widen the change across all call sites.

Every reference has to move. That means the field and property in ParagraphFlowLayouter, the fully qualified static access to c_TY0 in c_EB4, the c_P0N parameter, the c_E2A.c_K4S and ILayoutWidget.c_PQL implementations, LaidOutWidget's alignment methods, page Render, and the `new` call in the TOC code. A clean build plus the existing layout and rendering output tests should confirm nothing changed.